The bridge sends its command and parameter words to FS9 through FSUIPC offsets 0x3130 and 0x3134. These need to move to 0x3110 and 0x3114 so the simulator picks up the commands. The FS9 tests should check the new offset.

At present the bridge declares Commande at offset 0x3130 and Param at 0x3134. Every Process call pushes their current values to the simulator. The commands should instead be written at 0x3110, with the parameter in the next int at 0x3114, so both declarations have to change together. They are declared in one place, so that is the only spot in the bridge to edit. I still need to search for any other literal use of 0x3130 or 0x3134 elsewhere in the project.

The FMain500FS9Tests helper Sent reads lines from the fake simulator's stream. From each line it takes the last token that starts with the offset key, then parses whatever follows the 7-character "0x3130=" prefix. "0x3110=" is also 7 characters, so I only swap the key string and the comment, and Substring(7) stays correct. The tests should then fail if commands are still sent to the old offset.